The public static fields on UI_Home that hold saved campaign progress are named `i` and `e`. They are the highest unlocked level index, counting from 0, for the basic campaign and the jet campaign. Other scripts such as Game_Manager_Level read and increment them directly. With single-letter names, that cross-file code is hard to follow and easy to mix up with loop counters. The fields should have descriptive names that say which campaign's unlock progress each one holds. Saved data and game behaviour must not change.

Right now Start() reads PlayerPrefs "Level_Remember_Bassic1" into `i` and "Level_Remember_Jet" into `e`. It then loops inclusively from 0 to each value to unlock panels and fill star slots: basic uses starOnline starting at 3 * J, and the jet loop's gh/hg counters start at 30. These are static fields. Game_Manager_Level compares `UI_Home.i` with currentLever_Basic - 1, uses `i + 1` as the PlayerPrefs key for stars, and increments `i` when a level is beaten. A reader there cannot tell what `i` means without opening UI_Home.

I'm choosing a plain rename to unlockedLevel_Basic and unlockedLevel_Jet. That matches the existing naming style of level_Basic_isOpen and level_Jet_isOpen. I'm not turning the fields into properties or wrapping the PlayerPrefs access, because that would go beyond a naming fix. The PlayerPrefs key strings stay exactly as they are, including the "Bassic1" spelling. Renaming a key would orphan players' existing saves. The comments that mention `i` and `e` need rewording too, or they will describe fields that no longer exist.

Because the fields are public statics, every outside reference has to change at the same time. Game_Manager_Level uses `UI_Home.i` in its condition, in the star keys and in the increment. Any jet-side code that uses `UI_Home.e` probably exists and still needs a search. A leftover reference fails at compile time, so the build is the main check. A quick playtest should then confirm that an existing save still unlocks the same panels and stars, and that beating the newest basic level still advances progress.